The race-end payout code in the play mode canvas is hard to read. The running payout is kept in a field called `temp`, which says nothing about what it holds, even though it drives the on-screen cash text, the saved Cash total and the high score. Next to it sits a block that reads the last character of `s` as a digit and then never uses the result. Please tidy this up so the payout logic is easy to follow. Players must see exactly the same amounts, and Cash and highScore must be saved exactly as they are today.

Two paths in this class pay the player. The race-complete path sets a payout from `get_points_covered() * 5` on `distance_between_player_position_and_waypoints.instance`, then adds a bonus by `set_positions.instance.player_position`. The bonus is 1500 for 0, 1000 for 1, 750 for 2, 500 for 3 and nothing otherwise. The death path uses the same points times five with no bonus. Both write the figure to a text field (`cash_got` or `cash_fail`), add it to the "Cash" pref, and replace "highScore" only when the figure is strictly greater. The value lives in a private int field named `temp`, and that name hides its meaning at every one of those steps.

Just before the payout branches there is a leftover computation. It takes `s[s.Length - 1]`, casts it to int and subtracts `'0'` to get `cInt`. Its own comment says `cInt` is not used afterwards, and nothing reads it. It is dead code, but it still has one effect: if `s` is ever empty, the indexing throws before any payout happens. Removing it means an empty `s` no longer aborts this path. I consider that an improvement, not a risk, because the digit was never needed. Earlier code in the method may still touch `s`, and I'll check that separately.

My fix is to rename `temp` to `cash_earned` and delete the unused digit extraction. The name now says what the number is. The comment above the branches already describes the payout and notes that the high score stores a single payout, not the running total, so the name will match the comment.

The five branches are obvious copies of each other, with only the bonus constant changing. Folding them into one computation with a lookup table is tempting. I'm holding back on purpose. This change should have no behaviour change anyone could argue about, and merging branches would change the order of checks and mix a restructure with a rename. That can be a later, separate step. For the same reason I'm keeping `cash_earned` as a field rather than making it a local. It is probably only used in these two methods, but I'd rather confirm that before narrowing its scope.

Nothing outside this class should depend on the private field's name, so the rename stays inside the class. Similar dead code is being cleared out in the collision, health, movement and turning scripts, such as unused random values and unused clamped locals. Those are independent, and nothing here relies on them.

A test should pin the payouts exactly. With 40 points covered, position 1 must show and credit 1200, position 2 must give 950, position 0 must give 1700, position 3 must give 700, and any other position must give 200. The death path with the same points must credit 200. Each case should check three things: the text field shows the number, Cash rises by exactly that amount, and highScore changes only when the payout is strictly greater than the stored value. An equal payout must leave highScore alone. I'd also add a case with an empty `s` to confirm the payout now goes through instead of throwing.